The WWS GUI no longer builds against the current SQL builder library. Its query code still refers to the comparison operators as Operator.Equals and Operator.NotEquals, but the library now probably names them Operator.Equal and Operator.NotEqual. Every screen that builds a filtered or joined query is affected, including the delivery note position's calculation of remaining quantity. The GUI should compile again against the library and produce the same queries as before, with no change to what is selected, joined or filtered.

In this file, two queries compute how much of an offer position can still be delivered. angebotsMenge inner-joins CalculationWithTradeCalculation to AngebotAuftragPosition and selects the Menge for the position whose ID matches Item.AngebotAuftragPositionID. gelieferteMenge sums LieferscheinPosition.Menge over positions of the same AngebotAuftragPositionID. It leaves out the current position by requiring its ID to be not equal to Item.ID. All of these comparisons use Operator.Equals and Operator.NotEquals, which the builder library probably no longer offers.

This is a rename and nothing more. I use Operator.Equal wherever Equals stood and Operator.NotEqual wherever NotEquals stood, and keep every argument as it is. That includes the join column names, which come from nameof and resolve to the same strings either way. I could leave the old names in place as aliases inside the library. I'd rather not: two names for one operator would confuse readers, and a member called Equals sits awkwardly next to the inherited Equals method. The one real risk is the exclusion filter. If it became Equal by mistake, the query would count only the current position instead of every other one, and the remaining quantity would come out wrong.

The same rename has to reach every other call site in the GUI. That covers the Freitext, GuetePruefung and standard-supplier lookups on Artikel, the calculation quantity lookup, and the surcharge join on FirmenInfo. I still need a project-wide search to find any I have missed. A test should check that Equal and NotEqual render as equality and inequality. It should also check that the delivered-quantity sum leaves out the position being edited.